The oscilloscope chart controls misbehave after a chart has been set up more than once. Each re-initialisation of the ZedGraph control wires up the mouse move, mouse down, mouse up, context-menu, mouse-wheel and zoom handlers again. After a few re-draws, one click or wheel turn fires the same logic several times, so measurements, zoom steps and menu entries repeat. Separately, choosing the "X" restore action on an empty chart throws an exception because it assumes a first curve with points exists. Both should work no matter how often a chart is redrawn or whether it has data yet.

In this file several chart-setup routines share one pattern. The single-curve, two-, three- and four-curve variants, a legend-configuring one and a few others each build up a GraphPane. Each then attaches handlers to m_ZedGraphControl with +=: zedGraphControl1_MouseMoveEvent, zedGraphControl1_MouseDownEvent, zedGraphControl1_MouseUpEvent, MyContextMenuBuilder, zedGraphControl1_MouseWheel and ZoomEventHandler. None of them detaches anything first. The same control instance is probably re-initialised whenever the display mode or channel count changes, so every call adds another copy of each delegate. After N setups, a wheel tick zooms N times and a click runs the measurement logic N times. The context menu builder probably also appends its items N times.

The simplest fix that keeps the existing structure is to unsubscribe each handler just before subscribing it. C# event removal with a delegate to the same target and method removes one matching entry, and it is a no-op when none is present. So "-= then +=" leaves exactly one subscription whether or not this is the first call. I considered moving the wiring into a one-time constructor or a guard flag. But these setup methods are independent entry points, and I don't want to prove which runs first. The paired removal is local and needs no new state. It also stays correct if some other path clears handlers. One limitation: if a chart was already set up several times before this fix runs, a single -= only removes one copy. In practice each process starts fresh, so that doesn't matter.

The other problem is in the handler that reacts to e.Message == "X". It turns off MaxAuto and MinAuto, then reads CurveList[0] as a LineItem and indexes its points to set the X scale range. If no curve has been added yet, or the first curve is empty, CurveList[0] or the point indexing throws. I'll return early when CurveList.Count is 0 or CurveList[0].Points.Count is 0. The check goes before the auto flags are cleared, so an empty chart keeps its automatic scaling instead of being left half-configured.

These same setup blocks and the same "X" handler are copied across sibling chart classes in other files. They get the identical treatment, with the stale comments saying "needs at least one curve" reworded there now that the guard enforces it. Some of those files use method-group syntax instead of explicit delegate construction. That doesn't matter for removal, since equality is by target and method. I should check that every place in this file that subscribes these six events gets the paired removal. A missed one would keep accumulating.

The edge cases are mostly about ordering. Removal must reference the same instance method, with `this.` or without, so that equality matches; it does here. The guard treats a first curve with zero points as empty even when later curves have data. That matches the current behaviour, which only ever looks at the first curve. A curve with a single point gives Min equal to Max, which the guard doesn't address, and I'm not changing that here.

A test should call a setup method several times on one control, then raise a mouse wheel or zoom. It should assert the handler body runs once, for example by counting zoom-state changes or context menu items added. A second test should send the "X" message to a freshly cleared pane and to a pane whose first curve has no points. It should assert no exception and that XAxis MinAuto and MaxAuto remain true.